On Android, a popup with CancelsTouchesInView enabled swallows the touch but never raises its own Touch event, so handlers attached to it do not fire. Separately, hit-testing a view gives wrong answers when that view is scrolled. Cancelled touches should still be reported on the popup itself, and hit-tests should hold for scrolled views.

In the touch interception path, when _element.CancelsTouchesInView is set the renderer returns true straight away. That stops the event from reaching the children, but the view's own Touch handler never gets it either. SendTouch is only called earlier on, under a separate condition. I want the cancelled case to report the touch here as well. I'll guard it with !_element.IsDelegation so that, in the delegation case, the touch is not reported twice. I need to confirm that the earlier SendTouch branch is in fact the delegation path. A test should check that a cancelling, non-delegating popup raises Touch exactly once.

The hit-test helper offsets GetDrawingRect by GetLocationOnScreen. The drawing rect already starts at ScrollX/ScrollY, and the screen location already takes the scroll into account, so a scrolled view ends up counted twice. I'll subtract view.ScrollX and view.ScrollY from the offset. A test should take a point inside a scrolled view and confirm it is reported as inside.